The MAUI SkiaVideoView has several reliability gaps. Exceptions while handling a new video frame are silently swallowed. Tearing the view down leaves a frame-buffer event subscription and the frame bitmap alive. A UI-thread dispatch that cannot be queued can block the caller forever. Failures should be reported, resources released on teardown, and callers never hang.

Today NewFrameDelegateMethod wraps its work in a bare catch, so any failure while drawing a frame disappears without a trace. I want to log it. Context may be null when the view is not attached to a core, so I use Context.Error when it is available and fall back to System.Diagnostics.Trace otherwise. During cleanup the code unsubscribes OnError and OnStop from _parent but leaves OnVideoFrameBufferWPF attached. That keeps the view reachable, and the handler can keep firing after teardown. I am adding that unsubscribe, and I am also disposing _frameBitmap and nulling it so the native Skia memory is released. Anything that reads _frameBitmap later probably needs to handle null, and I still need to check that.

In the synchronous dispatch helper, the result of queue.TryEnqueue is ignored. If the enqueue fails, for example while the dispatcher is shutting down, done is never set and done.Wait() blocks forever. Returning early when the enqueue fails avoids the hang without adding a timeout that could cut off legitimate long-running work. A test should check three things: a rejected enqueue returns instead of hanging, frame events after dispose do not reach the view, and the bitmap is released on dispose.